Callers of MakeItemIcon pass optional arguments under names that vary from screen to screen. Examples are needSmallLimitIcon, isNew, isIconButton, longClickDisplay, isOwnedNum and includeQuantity. Each of these stands for a concept that already has a single parameter name on the factory. The callers need to use those consistent names so the code keeps building and stays readable.

In this shop file the item icon is built through CommonComponentPrefabCache.MakeItemIcon using the named argument needSmallLimitIcon: false. Elsewhere the same factory is called with several other stray names: isNew, rarityOverride, isIconButton, longClickDisplay, isOwnedNum, includeQuantity and enableClick. The factory's parameters now go by isSetLimitedDate, visibleNew, fallbackRarity, buttonEnabled, useLongClick and quantityDisplay. Named arguments in C# have to match the parameter name exactly, so every call site has to use these names or it will not compile. I could add overloads that accept the old names, but that would keep two vocabularies alive for the same flags. Renaming at each call site is cleaner.

Here I only swap needSmallLimitIcon for isSetLimitedDate, keeping the value false and leaving isClickDetailTransition as it is. The exchange-shop call needs the same edit. The other screens need their own renames, and so does one ScaleIn call that moves from ease to easing. Any callers I have not looked at yet still need checking. The build itself is the main test. It is also worth checking that shop icons still hide the limited-date marker and still open the detail view on click.